The tween code in ModelBox writes the target positions as `UnityEngine.Vector3`, while nearby code in the same class writes the same type as plain `Vector3`. The show and hide animations for the normal info panel, the upgrade/select part, and the hero drop-in are all affected. The mix makes these long HOTween lines harder to scan and suggests, wrongly, that two different vector types are involved. I want the class to use one consistent spelling for the vector type. Every animation must keep exactly the same targets, durations, easing and delays.

Right now ModelBox drives its UI transitions with HOTween.To and HOTween.From. Each call passes a TweenParms whose "localPosition" target is written as `new UnityEngine.Vector3(...)` or `UnityEngine.Vector3.zero`. This spelling appears in ShowNormalInfo's high-quality and low-quality branches and in HideNormalInfo. It also appears in the hero drop-in tweens that start 100 units above and are followed by Invoke("PlayModelAnim", 0.3f), and in the show and hide routines for the update widgets, modelListContainer and modelGuangQuan. Right beside those tweens, the same methods assign `modelObjs[modelIndex].localPosition = Vector3.zero` with the short name. So the file already relies on `Vector3` resolving without qualification.

Nothing is broken at runtime. The problem is readability and consistency. The HOTween lines are already long, and the repeated namespace prefix pushes the numbers, which are what someone tuning the layout actually needs, further to the right. Mixing the two forms also suggests that the qualification matters, as if it were there to avoid a clash with some other Vector3. A reader then has to stop and work out whether that is true.

I'll drop the qualification so every occurrence reads `Vector3`. The other option is to qualify everything, including the existing `Vector3.zero` assignments. That would make the class longer and noisier for no gain. The bare form is already what compiles and works elsewhere in these methods, so it is the natural one to settle on. An alias would add indirection for a type everyone recognises.

The one real risk is name resolution. TweenParms.Prop takes the end value as an object, so the compiler will not catch it if `Vector3` binds to a different type. HOTween would only fail at runtime when it tries to tween a UnityEngine.Vector3 property toward a foreign type. The existing assignments to `localPosition` with bare `Vector3.zero` compile, which strongly suggests the short name already binds to UnityEngine's type here. Still, I'll check the file's using directives and make sure no project type or other namespace in scope, such as System.Numerics, brings in a competing `Vector3`. If one did, those assignments would probably already be ambiguous or fail, so I don't expect trouble.

Every numeric argument must stay exactly as it is. That includes the 170/263, 200/45 and -255 targets, the 400 and -800 off-screen positions, the -0.365 and -0.4 container offsets, and the -140 and -160 ring positions. The easing choices also stay as they are: EaseOutElastic with 0.01 or 0.001 in high quality, the default easing otherwise. The durations stay at 0.5, 0.3 and 0.2, and so does the Delay(0.5f) on the container's return. No other file needs to change, since the type itself doesn't change and nothing outside the class depends on how it is spelled here.

There isn't much to test automatically. The essential checks are that the class still compiles and that each tween still targets localPosition with a UnityEngine.Vector3. In the editor I'd open the model box in both quality settings. I'd watch the panels slide in and out, page through models to see the drop-in and the follow-up animation, and enter and leave the upgrade view. The goal is to confirm the layout lands on the same positions as before and that HOTween logs no property-type errors.